Saving settings goes through a two-copy file scheme, but a freshly written copy gets the same version number as the old one. On load the reader then breaks the tie by always picking ".2", which may be stale. Each new save should win on load, and written data should reach the file completely.

The writer reads the current version from the existing copy and stores it back unchanged. The comments say this is deliberate: both copies end up with equal versions, and the reader takes ".2" on a tie. That only works if ".2" is always the copy just written, and that is fragile. If the writer lands on ".1", the load compares version1 > version2, sees a tie and reads the older ".2". Reading the version and adding one gives the new copy a strictly higher number, so the comparison picks it whichever slot it went to. The tie rule stays for the case where the versions really are equal. I will drop the comment that says the writer creates ties, since that is no longer true.

On close, the code checks whether this.writer.BaseStream is a FileStream and logs "Flush", but the BinaryWriter itself is not flushed first. I will flush the writer before that check so its buffered bytes reach the stream. A test should save twice and check that the second save's data is what loads, with either copy as the target. It should also check that all the bytes written are present after close.